The statistics control that shows exam results and prints them to PDF works, but its code is hard to read and maintain. The PDF export uses cryptic local names (z-prefixed cells, "emp", "cell0"/"cell00", a font called "karim"), the constructor rounds the back button twice, there are unused locals and a redundant alignment assignment, and the Load handler is named after a different control. Please tidy this code so it reads clearly and matches the control's name. The on-screen statistics and the generated PDF must stay exactly the same.

The control is StatisticTwoControl (its designer sets Name to that), yet its Load handler is StatisticControl_Load. That name belongs to a different, probably older statistics control, and anyone searching the project would be misled. I want it to be StatisticTwoControl_Load. The designer wires the handler with this.Load += new System.EventHandler(this.StatisticControl_Load), so that line has to change along with the method, or the build breaks. The handler is empty, so nothing changes at runtime.

In the constructor, Util.ButtonRounded(backBtn, 20, 6) is called twice with the same arguments. The second call only repeats the first, so I'll drop it and keep one call each for backBtn and printBtn. GetStatistic copies Store.BLANK into a local named blank just to use it in one lambda. Comparing against Store.BLANK directly reads better and gives the same count, since studentModel is still tested for exact equality with that value. The pass count on "ناجح" stays as it is.

Most of the work is in the PDF export. PdfWriter.GetInstance's result goes into writer, which is never read. The call still has to run because it ties the document to the stream, so I'll keep the call and drop the variable. The base font becomes baseFont and headerZFont becomes headerFont. The logo cell becomes logoCell (it was ErrimgCell, which said nothing about a logo), and HeaderTable becomes headerTable. The one-use Phrase local goes inline into the header cell. The info cells get names that match their labels: subjectCell, stdCountCell, classCell, successCountCell, categoryCell, attendCountCell, minMarkCell, maxMarkCell, absentCountCell, successRateCell, avgCell, dateCell and emptyCell. The signature table becomes signatureTable, with teacherCell and correctorCell in place of cell0 and cell00. The blank spacer was built as new Phrase("") followed by an empty object initializer, an odd form that adds nothing, so a plain new Phrase("") does the same job. In the column-header loop, the cell already sets HorizontalAlignment to ALIGN_CENTER in its initializer, so setting it again just after is redundant.

The real risk is order. The info table has four columns and fills row by row, so any change in AddCell order shifts every later cell. I have to keep each cell bound to the same label text as before: subject with student count, class with success count, category with attendance, min mark with absent count, max mark with success rate, average with date. Each row has two spacers in the middle. The old names make this easy to get wrong. For example, zminmk read minMarkLabel and zabsis read absenCountLabel, and the declarations were not in add order. So I'll rename each call in place and not reorder anything. The signature cells have the same issue. In RTL the first cell added sits on the right, so the corrector's cell must still be added before the teacher's.

Other settings must stay as they are: RunDirection on the cells that set it, the two SpacingBefore assignments on the signature table (5, then 25, which probably should be one value, but that's beyond this cleanup), the font sizes and styles, and the arial.ttf lookup in the system Fonts folder. I'm not fixing the aspect-ratio math or the spot where CreateFont throws when the font is missing. Those are separate issues.

There are no behaviour changes to assert, so the check is a regression comparison. Export a PDF for a known result set before and after, and confirm the header text, the info-table pairs in each row, the left and right order of the signature cells, and the table column headers all match. Also confirm the control still loads through the renamed handler, and that the absent and attendance counts come out the same for a set with some blank students.